Ship duel volleys ignore the ship's actual guns and ammunition. Firing cannons rolls a fixed number of shots for a fixed hull damage, whatever cannons are fitted. It ignores which ones are ready, which ones the player has switched off in the orders window, and which ammunition the player chose. Volleys should come from the fitted cannons of the battery facing the enemy. Only the ready ones should fire, and for the player only those left on. Each shot should do the chosen ammunition's damage to each of its damage types. Ammunition spent and reload timing should follow the cannons that actually fired. The opponent should not be bound by the player's orders.

Right now FireCannons works out one battery from BearingToOther and one hit chance for it. Then it rolls CannonsPerBattery shots, each dealing CannonDamage to the hull. In expected-outcome mode it applies a single rounded expected value instead. Afterwards it subtracts GetCannonAmmoConsumption(battery) from the player's supplies and marks the whole battery as fired. None of this looks at the upgrades in the slots, and the FireCannons action already carries an AmmoType that is never passed in. The orders window lets the player toggle cannons and pick ammunition, but both have no effect.

I want the volley to iterate the actual cannon upgrades, using GetUpgradesOfType(ShipUpgradeType.Cannons) and GetSlotForUpgrade. A cannon is skipped if its slot type differs from the battery's slot type, or if IsCannonReady says it is not ready this turn. For the player, it is also skipped if the orders window reports it disabled. I'll thread action.AmmoType into FireCannons. If the shooter is the player and no ammo was passed, I'll fall back to the orders window's GetAmmoType. Each cannon then runs the requested ammo through ValidateAmmoType, so a cannon that can't take that ammo falls back to whatever it accepts. I'm leaving that fallback to the upgrade rather than duplicating the rule here. The orders window is looked up only when IsPlayer, so the opponent always ignores it. With no requested ammo, the opponent presumably gets the cannon's default through ValidateAmmoType, and I should confirm what that method does with null.

Damage comes from the ammo's DamageTypes. For that, ShipDuelDamageTypeWeight has to actually parse DamageType and Weight, which today it discards. I'll treat Weight as the flat damage one hit does to that type, not a share of some total, and update its summary to say so. Each damage type produces its own ShipDamageInfo, so a multi-type ammunition yields several entries per shot. A miss still adds zero-damage entries per type, and then a single "Miss" log line. If validation returns null, the damage list is empty and the cannon deals nothing, but it still counts as fired. In expected mode each cannon contributes hit chance times weight, rounded per type, using that cannon's own slot in CalculateCannonHitModifier instead of the battery key. The "Shot N" log numbering now counts only cannons that actually fired.

Bookkeeping moves per cannon. I'll sum GetCannonAmmoConsumption(slot) over the cannons that fired and deduct the sum once, still only for the player and only when not simulating. m_cannonFiredTurn is set per slot, so a disabled cannon stays loaded and can fire next turn. Previously the battery key was marked as a whole. I need to check that IsCannonReady and IsCannonLoaded read per-slot keys consistently. The constants CannonsPerBattery and CannonDamage become dead and can go. The file now needs Game.UI for UIShipStatusManager.

Two edge cases. If every cannon is off or reloading, the volley log line still prints and the audio still plays, but no damage and no ammo are spent. Also, the orders window is a HUD singleton that may not exist in tests or headless simulation, so a null instance means no filtering at all.

A test should pin down that a player volley with two fore cannons, one switched off and chain shot chosen, produces exactly one sail damage entry and no hull damage. It should cost one unit of ammunition. It should leave the disabled cannon loaded and the fired one reloading. A second test should show the opponent firing every ready cannon with its standard ammo regardless of the player's toggles, and that reloading cannons wait.